When a background operation completes with only non-fatal problems logged, the app still shows the error message box as if it failed. Users should see that box only when a fatal error occurred, so warnings and minor issues don't interrupt or alarm them.

Right now the completion callback checks procWrap.errorTracker.ContainsErrors. Any recorded error, however minor, triggers the synchronous message box, and the callback blocks until the user closes it. That is too coarse. The tracker can probably tell fatal errors apart from recoverable ones, so I'll switch the check to ContainsFatalError. That keeps the null guard and still shows the dialog for real failures. I'd rather not filter individual errors at the call site, because the tracker should own that classification. I still need to look at how non-fatal errors get surfaced elsewhere so they aren't silently lost.

Separately, the progress control setup collapses into one call, initFromProgressTracker(pt, null), instead of setting the tracker and then initializing. I need to confirm what the null second argument means for that control.

Tests should pin down three cases: a tracker with only non-fatal errors shows no dialog, a fatal error shows it, and a null tracker shows nothing.